Across the RSync library, many small methods store their return value in a throwaway local (usually named `result`, sometimes `iAsyncResult`, `md5` or `result0`) and then return that local on the next line. In the package-oriented stream class this happens in nearly every accessor and Begin/End wrapper. The pattern adds noise, makes simple forwarding methods look like they do more than they do, and in a few places brings in a pointless cast. The request is a tidy-up. Each such method should return its expression directly, with no change in behaviour, signatures or comments.

In this stream class the base stream property, `ReadPackage`, `BeginReadPackage`, `EndReadPackage`, `BeginSendRawData`, the protocol-version sender, both `BeginSendPackage` overloads, `BeginSendOk` and `BeginSendError` all follow one shape. Each computes a value, assigns it to a local called `result` that is declared with the exact return type, and returns it straight away. Nothing happens between the assignment and the return: no logging, no null check, no state change. So the local is just a second name for the same value.

I want each body to return the expression itself. Since the local's declared type already matches the method's return type, no conversion can change, and evaluation order stays the same: `new RawPackage(this.baseStream)`, `RawPackage.BeginRead(...)`, `BitConverter.GetBytes(protocolVersion)` and the rest run exactly as before. I keep the existing comments. These are the note on BitConverter's machine byte order in the version sender and the note on building a fresh `ErrorInfoPackage` per call in `BeginSendError`. They describe the behaviour, not the temporary variable. The byte-order issue they point out belongs to a separate discussion, and this tidy-up leaves it alone.

The same pattern appears in other files, and I fix them in the same pass for consistency. The weak and MD5 hash helpers forward to their offset/count overloads. The action classes cast `worker` to `IAsyncResult` into a local before returning. That cast is redundant if the worker type implements `IAsyncResult`, which it probably does because the cast compiles as an implicit-style assignment. I should confirm that before dropping it, because if the worker relied on an explicit conversion, returning it bare would not compile. Returning `worker.Md5` directly and removing the `result0` forward in the short `BeginReceive` overload are the same kind of change. I also plan to search the rest of the project for the two-line "assign then return" form so nothing is left half done.

I considered leaving the locals in place for debugger breakpoints. These methods are thin wrappers, though, and a breakpoint on the return line still works, so keeping them brings no real benefit. I am not renaming methods, not changing `virtual` modifiers, and not folding overloads together; any of those would widen a change that should stay purely cosmetic.

Testing is mostly about showing that nothing moved. Existing round-trip tests for send and read of packages, OK and error packages, the protocol version, and the hash helpers should pass unchanged. If coverage is thin, I would add one test that sends a `DataPackage` through `BeginSendPackage`/`EndSendRawData` and reads it back with `BeginReadPackage`/`EndReadPackage`. I would also add one that checks the action's Begin method still returns an `IAsyncResult` that the matching End method accepts.